Some local names in this file misdescribe what they hold, which makes the steady-state code hard to read. In `SSDFlush`, `iWriteSuppressionFlag` receives the suppress check's result, but is then reused as the error code from every `ApoSigIO` write and from `WriteOutSSDList`. Readers take those error-message codes for suppression flags. The TID loop and the model-loading loop also copy their loop variables into extra locals for no reason. I want these names to match what they hold, with no change in behaviour. Related files are getting the same kind of cleanup.

In `SSDFlush`, one int, `iWriteSuppressionFlag`, is filled by `GetWriteSuppressFlag`. A nonzero value ends the flush with an empty status. The same variable is then passed as the out argument to five `ApoSigIO` writes (SigInitSS, SigResolveSS, SigForceSS, SigSSDetect, SigRmpSSDetect) and to `WriteOutSSDList`. When a write returns text, the variable's value is appended as "ErrorCode" if it is nonzero. So for most of its life it is a status code, not a suppression flag. Anyone reading the error-building lines would think the suppression flag is being reported. A generic name like `iStat` fits every use, including the first, which the comment already describes as "a nonzero code from the suppress check". The file already uses `iStat` as an out status name in the earlier call that sets `sMsgID`.

I could split this into two variables, a real suppression flag and a separate status. But the suppress result is only tested once, right away, and nothing reads it afterwards. One well-named status variable keeps the code shorter and is accurate. Renaming alone leaves the control flow exactly as it is: same early exits, same message text, same return of `WriteOutSSDList`'s status.

The TID loop declares `sTID` at method scope and iterates with `sTID_loopVariable`, then copies it across. That pattern is needed only when the variable is assigned inside the loop or read after it. I'll iterate directly with `string sTID` and drop the outer declaration. Before that, I need to confirm the loop body never assigns `sTID`, since a foreach variable is read-only. I also need to confirm nothing after the loop, including the FIN label or the catch, still reads `sTID`. Otherwise the build will fail. I also have to check that no other `sTID` is declared elsewhere in that method, because C# rejects a nested local that clashes with an enclosing one.

The model loader has the same issue. `rsModelId` is a DataRow, but the name sounds like an ID and sits beside the DataTable `rsModelID`, differing only in case. I'll call the row `rsModel` and assign `xModel.Name` straight from `rsModel["ModelName"]`, dropping the `sModelName` temporary. Every column read (`MID`, `RunModelInRTOMode`, `ApRunType`, `InitTimeOut`) switches to the new name. The casts, the InFC_Writeback_Off RTO override and the `m_dicMIDModelRT.Add` that throws on a duplicate MID all stay as they are. I still need to check that `sModelName` isn't used elsewhere in the method and that `rsModel` doesn't collide with an existing local.

The sibling files get matching naming fixes: `dicSrcUTagNameList` becomes `dicSrcUTIDList`, since it stores TIDs. They also drop a redundant `sTid` copy and rename the statistics locals. Those edits probably have to build together with this one. Other callers of `SSDFlush` and the model loader only see return values, so they should need nothing.

Since this is meant to change nothing, tests should pin down that behaviour holds. `SSDFlush` should return an empty status and reset nothing when the suppress check returns nonzero. A failing signal write should produce the same message, including the ". ErrorCode n" suffix only when the code is nonzero, and later writes should not run. On success the status should be exactly what `WriteOutSSDList` returns. For model loading, each field should be populated from its column, and a duplicate MID should still end the load through the catch while keeping the models already added.